The controller-hint text on this screen ("B" glyph plus the back-to-main-menu label) no longer compiles after the move to the newer XNA-style Color API. The build is broken until the white, transition-faded hint colour resolves again. It should still fade in and out with the screen transition as before.

Draw builds its hint colour as new Color(255, 255, 255, TransitionAlpha) and passes it to DrawString for both the controller glyph and the menu label, only while IsActive. TransitionAlpha is probably a byte. The newer Color type offers both int and byte four-argument constructors, and this mix of int literals with one byte argument fits both. Each overload is better for some arguments and worse for others, so the compiler probably reports the call as ambiguous. Casting the three literals to byte makes the byte overload the clear match and keeps the same channel values.

I could rewrite it as Color.White times a float alpha. That would change how the fade blends under premultiplied alpha, though, and I want a minimal fix here. Whether the non-premultiplied white still fades correctly is worth a separate look. The same constructor appears in several other screens and popups, so they get the same cast. A check should confirm the project builds, and that the colour keeps R, G and B at 255 with alpha equal to TransitionAlpha at 0 and at 255.